On the Audience analytics page, changing the date range while a previous load is still running can leave the bot-traffic and verification sections, or the failure state, showing results from the older request. A stale load can also mark the page as failed after a newer load has succeeded. Only the most recent load should update what the page shows. Otherwise sections can describe a window the user did not pick.

The load method captures sign-in state up front. It awaits the platform and geo calls, then assigns _botTraffic and _verification straight from their awaited calls, and then calls BuildCharts. Its catch block sets _loadFailed and logs. Nothing ties a running load to the request that started it. If the user picks a new _rangeDays while an earlier load is mid-await, both loads keep writing fields as their calls finish. The slower, older one can overwrite newer bot traffic or verification data. Its exception can also set _loadFailed after the newer load has already succeeded.

I'll add an integer generation counter on the component. Each load increments it and keeps its own copy. After each later await, the load compares its copy with the current counter and returns without touching state if they differ. The catch block does the same check first, so a superseded failure neither flips _loadFailed nor logs. I'm not using a CancellationTokenSource, because that would need the API client methods to accept tokens, and I'd still need the check in case a response arrives just before cancellation. The existing comment about partial failures leaving sections in different windows still holds within a single load.

A test should start two loads with controllable API tasks and finish the older one last. It should check that the newer results stay in place and that _loadFailed stays false when the stale load throws.